The gang activity list init puts the config table it fetches (table 152) into a variable named only `dict`. The name does not say what the table holds. Across several files, config-table lookups should carry names that say which table they are, so readers can follow the loops without checking the id.

Right now the init builds `m_mySelectList` by fetching table 152 from `ConfigDataManagerCenter`, returning early if it is null, then iterating its values as `GangActConfigData` and skipping entries where `isOpen()` is false. The variable holding that table is called `dict`. That is the same vague pattern other files use with `dic` for the task, skill, activity and open-system tables. I'm renaming it to `gangActTable` to match the `taskTable`, `skillTable`, `activityTable` and `openSysTable` names going in alongside it.

I'm keeping the bare literal 152 rather than swapping in a `ConfigDataType` constant. Picking the right constant needs checking that one exists and maps to this id, and that is a separate step. The null check, the `idx` counter and the `isOpen()` filter keep their exact meaning. Only the local name changes in its three uses. Nothing new needs a test beyond confirming the build compiles and the gang activity list still shows only open entries.